A road tile with no connecting neighbour on any side ends up with no road art. This happens, for example, when it sits on a map edge or is surrounded by non-road tiles, so it looks wrong or blank. Such isolated roads should show the standalone road graphic, in both the game map and the menu map.

The road branch in MotherBrain picks art by checking which sides pass validRoadConnection. The four-way and solo tests need all four neighbours to exist, so an edge tile skips them and falls through the T, corner, straight and butt tests. The else-if chain ends with the west butt case ("Road_Butt_E"). That means a road tile with no valid connection on any present side matches nothing and never gets setTileArt called. It probably keeps whatever art it had before, or none. The fix is a final else that sets "Road_Solo". I'm putting it there rather than loosening the existing solo test's four-neighbour requirement, because that would disturb the ordering the comment relies on.

MenuBrain has the same chain ending at the "Road_Butt_E" case, so it needs the same fallback. I'll also update the comment to mention it. A test should place an isolated road on a corner or edge tile and check that it gets "Road_Solo". It should also check that a road with one connection still gets the butt art.